Saving a product through the API stores only the product row. Its packagings, and the lines of those packagings, are not written, and neither are the screens chosen for a terminal template. Edits made in the Backoffice detail screens are therefore lost. Saving a parent should store its child rows as sent. Children dropped from the list should be deleted, while a parent sent without a list keeps its children.

DBBaseEntityService sends AddAsync and UpdateAsync through one repository, and a repository stores one row alone. Child collections on the entity are ignored, so ProductPackagings, their ProductPackagingLines and TerminalTemplateScreens never reach the database. Product and terminal template need the same steps: save the parent, then reconcile each child table against what is stored. So I am putting a protected static helper, SyncChildrenAsync, in the base service instead of writing the loop twice. It reads the stored ids from a query the caller supplies. It deletes the ids that are no longer listed, then runs a caller-supplied link action on each child to set the foreign key and clear navigations. Finally it updates children whose id is already stored and adds the rest.

The callers have to detach the collections before saving the parent, and they have to treat a null list as "leave the children untouched". A child with a null id falls through to AddAsync. The repositories' handling of that case still needs a look. A test should save a product with packagings and lines, then save it again after removing one and editing another. It should check that the stored rows match the list sent.